The ribbon buttons in the domain view's toolbar (zoom in, zoom out, zoom to fit, exit) set their arrow, group position, image location, base visibility and split mode with enum value names that no longer match the shared ribbon button in minoTec.Utility. Each form had used its own spelling for these values. Now that there is one shared button with one consistent set of names, this form no longer builds. It needs to build again, and the buttons must look and behave exactly as before: the same rounded grouping, a centred image, the base showing only on hover, and no arrow or split.

The form's InitializeComponent sets four RibbonMenuButton instances: _btnZoomIn, _btnZoomOut, _btnZoomToFit and _btnExit. It uses enum members such as EArrow.none, EGroupPos.groupFirst, groupMiddle, groupLast and groupOnly, EImageLocation.Middle, EShowbase.image and ESplitbutton.none. The shared button now in minoTec.Utility declares none of these. Its enums are EArrow with None, Right and Down, and EGroupPos with None, Left, Middle, Right, Top and Bottom. EImageLocation has Left, Right, Top, Bottom and Center. EShowbase has Yes and No, and ESplitbutton has No and Yes. Every one of those assignments now fails to compile. Other forms had their own spellings too, such as Sub, Alone, Arrow_Normal and ImgLocation_Center, and they are being moved onto the same names. This form is one of the last that still needs it.

The fix is a straight rename, value by value, keeping what each old value meant. EArrow.none becomes None and ESplitbutton.none becomes No, because none of these buttons drops anything down. EImageLocation.Middle becomes Center, because the image sat in the middle of the button before. For grouping, the three zoom buttons form one row. Zoom in is first, so groupFirst becomes Left. Zoom out is in the middle, so groupMiddle becomes Middle. Zoom to fit is last, so groupLast becomes Right. Only the outer corners of the row stay rounded. The exit button stands alone, so groupOnly becomes None, which the new enum documents as a button standing alone. Top and Bottom don't apply to a horizontal row.

EShowbase.image is the one value whose meaning I have to infer. Its name suggests "show just the image", with the base appearing only when the mouse interacts with the button. The new EShowbase.No is documented as painting the base only while the mouse is on it or the button is pressed. I'm fairly sure that matches, so I map it to No. Yes would paint the base in every state, which would visibly change the toolbar.

I considered a compatibility layer instead, such as keeping the old names as extra enum members or aliases. It would spare the designer files, but it would bring back the inconsistency the shared class removes. Two spellings per value would keep confusing anyone editing in the designer. Changing the designer code directly keeps one vocabulary.

One edge case is defaults. The shared class defaults _imageLocation to Left and _showBase to Yes. These buttons set both explicitly, so the defaults don't matter here. I should still check that nothing else on these buttons relies on a default that changed. Every other property stays as it is, including Radius 8, FadingSpeed 20, the image offsets, MenuPos (0, 0), SplitDistance 0 and the colours. resources.ApplyResources runs before these assignments. I still need to look at the resx to make sure it doesn't store any of these enum values under the old names, because that would fail when the form loads rather than when it compiles. Any code-behind in this form that compares against the old names also needs a look.

To verify, the project must build. The toolbar should then render as before: the zoom group rounded only at its outer ends, exit rounded all round, images centred, no arrow drawn, and the base appearing only on hover or press. A click should still raise Click and should not open a drop-down.